The sound-effect reference type used by the ref-data layer has a new name, so anything still referring to the old sfx ref type won't compile. Actor3DPlayerOp has to follow the rename so the 3D player operation's sound-effect lookup keeps building and working as before.

Right now Actor3DPlayerOp declares lOpSfxRef as WCGSfxRefObj. It fills it from WCGRefCoreMgr's sfxMap.getRef. The id it looks up is the raw local_op_sfx when _m_sActor is null, and otherwise the skin replacement from getReplaceSfxIDForSkin. The ref object types behind these maps are probably being renamed across the project, and sfxMap.getRef no longer returns a type by the old name. So this declaration breaks, even though the logic is fine.

The fix is only the type name on that local. I could use var instead, but the surrounding code spells types out explicitly, and the sibling classes ShareActor3DPlayerOp, PosEffectCommand, WCGBasicBullet and WCGPreLoadMgr get the same explicit rename, so I'm staying consistent with them. The id choice, the null check on lOpSfxRef and the branches after it stay as they are. A compile of the project is the real check. A test should confirm that the skin-replaced id and the raw-id path both still resolve to the same sfx entries as before.